The wall design module has no way to get the peak lateral pressure on the wall for a single analysis stage. Design checks need that maximum, sometimes across the whole wall and sometimes only at or above a given elevation such as the excavation level or the active wall bottom.

The solver results hold a pressure array indexed by node and stage, plus node elevations in RES.EL. The module sits just after another function that probably works over these results, but nothing in this part returns the maximum lateral pressure for one stage. I am adding a function that takes the solver, a stage index, a flag, and an elevation. It loops over every node up to the upper bound of RES.EL. When the flag is set, nodes strictly below the elevation are skipped, so a node exactly at the elevation still counts. Passing a flag keeps the whole-wall case and the limited case in one place instead of two near-identical loops.

I track a "found" boolean rather than seeding the maximum with zero. That way an all-negative pressure profile still returns its true maximum. If no node qualifies, the function returns zero. Tests should cover an all-negative profile, a node exactly at the elevation, and an elevation above every node. Callers still need to be wired in.